When a subtotal discount or surcharge is split across a coupon's items, the rounding leftover sometimes goes to no item at all. The item shares then fail to add up to the coupon's discount or surcharge. The leftover should always land on the item with the largest base.

Today both the discount loop and the surcharge loop choose the row that takes the rounding difference by comparing text. They check valorRateio.ToString(), a float, against the text of dr["VLTOTALITEM"] from the DataTable. Those two strings only match when the float's formatting matches the column's text exactly. Differences in decimal separator, trailing digits or float representation make them differ. When nothing matches, no share is adjusted, and the comment even says so. I could compare the values as numbers with a tolerance instead, but float equality is fragile, and two items with the same total would still be ambiguous.

I'll match on the item code instead, using nomeRateio against dr["CODIGOITEM"]. I still need to confirm that nomeRateio is captured together with valorRateio when the largest base is found. I'll apply this to both loops. One edge case remains: if the same code appears on more than one row, the first row with that code takes the difference, and that may not be the row with the largest base. A test should run a multi-item sale with a discount and another with a surcharge. It should assert that the shares sum to the total and that the largest item absorbs the leftover.